The kitchen display sometimes breaks when a cook's finger is on the screen while the periodic ticket refresh runs. The refresh rebuilds the ticket cards, and on Mono a RichTextBox that is being touch-selected or scrolled leaves its selection-scroll timer running after the control is disposed. The display should not refresh out from under an active touch. Separately, the ticket card header lays out poorly and its "next status" arrow looks oversized, so the header should fit cleanly.

Right now `_timer.Tick` unconditionally awaits `RefreshTicketsAsync`, which tears down and rebuilds the cards. If the user is mid-press on a RichTextBox in a card, Mono keeps that control's internal selection-scroll timer alive after the control is disposed. That timer then fires against a dead control. The least invasive fix is to skip the tick when `Control.MouseButtons` is not `MouseButtons.None`. The refresh timer keeps firing, so the next tick after the finger lifts catches up.

I considered making the refresh preserve existing controls instead of disposing them. That is a much larger change to the card-building code, and the guard addresses the actual trigger. An edge case is a user who holds a finger down for a long time. Tickets then go stale for that long, which is acceptable on a kitchen display. Touch input under Mono probably reports as the left button, so the check should cover it, but that still needs confirming on the device. A comment explains why the guard exists, so nobody removes it as pointless.

In the card header, the `TableLayoutPanel` declares two column styles and `RowCount = 1` but no row style. Giving that single row a 100% percent style lets the title and button column fill the 62-pixel header height instead of auto-sizing oddly. The arrow button is 29 by 28 pixels with 14-point bold text, which crowds it, so I'm dropping the font to 12 points. To test, I'd check that a tick with a button pressed does not call the refresh and that a tick without one does. I'd also visually confirm the header on both the compact and regular column widths.